The dialog helper still calls `SettingsCatalog.Translate` for its message, title and button captions. The rest of the plugin is moving to `MessageCatalog` for user-facing text, and the export code now logs through `Logger` instead of `ErrorLogger`. While this file stays on the settings catalog, the outcome dialog and the simple notice dialog can drift from the text the rest of the UI shows. It also keeps a dependency alive that we want to retire. These dialogs should look up their strings through the same message catalog as everything else, with no change to how they behave.

Both methods in `DialogHelper` build their strings through `SettingsCatalog.Translate(ResourceDecoder.GetString(...))`. The first builds a message, a title and two buttons. Its message uses the `Translate` overload that takes an argument array carrying `DescribeOutcome(state)`. That result then goes through an outer `string.Format` with an empty argument list. The primary button opens `GetHelpLink(state)` through `Process.Start`. The secondary button's action does nothing. `ShowDialog` builds a message, the same title resource and a single button whose action does nothing. The fix is to move all of these lookups to `MessageCatalog` and keep the resource ids, arguments and button setup exactly as they are.

Other call sites reach `MessageCatalog` through different members: `Translate`, `GetText`, and a method called `dak` whose name is unclear. I use `MessageCatalog.Translate` here, because it matches the two signatures this file already relies on, plain and with an argument array. I probably need to confirm that `MessageCatalog` really exposes both `Translate` overloads, and that the array form substitutes the description the same way before the outer format runs. If it left placeholders in place, the outer `string.Format` with no arguments could throw. I'm not going to touch the outer format call. The comment explains why it has no arguments, and the description is inserted during translation.

Beyond this file, `SettingsCatalog` usages elsewhere are moving over in step, so I still need to check that no caller remains once `SettingsCatalog` is retired. A test should open both dialogs and check that each string comes through `MessageCatalog` for the same resource ids. It should check that the outcome description appears in the message and that braces in that description don't break the outer format. It should also check that the primary button of the first dialog still opens the help link for the given state.